The spell checker's dictionary, speller and suggestion classes do not build on the older C# compiler and framework our web deployment still targets. They use auto-implemented properties and a type-pattern test inside an `if`, and neither is available there. They also lean on one- and two-letter local names (`f`, `s`, `w`, `h`, `c`, `a`, `b`, `l`) that make the affix parsing and lookup hard to review. I want the same classes to compile there with identical behaviour: same public properties, same exceptions and messages, same suggestions. The locals should also have names that say what they hold.

The dictionary class declares `EnableUserFile`, `DictionaryFolder` and `DictionaryFile` as auto-properties. `Contains` tests `words[b] is string flags`, which declares a variable inside a type test. Neither form exists in the older language version. In `Spelling`, `Dictionary` and `Suggestions` (with its private setter) are auto-properties too, and so are `Text` and `Language` in `Word`. So the work spans all three classes, not only the dictionary.

For the properties, I write each one out with a private backing field and plain get/set accessors. I keep the public names, the types and the private setter on `Suggestions`, so callers and any page markup that sets `DictionaryFolder` or `EnableUserFile` see no difference. I could have turned them into public fields instead. That would change the members from properties to fields, which matters for reflection-based binding and for binary consumers, so explicit properties are the safer choice.

For `Contains`, I split the compound condition. When `affix.Remove(word)` returns null, the loop continues. Otherwise I read `words[baseWord] as string` and check it for null before calling `IndexOf(affix.Flag)`. The Hashtable indexer returns null for a missing key, and `as` yields null for a non-string. That covers exactly the cases where the type test used to fail, so the result matches. I also spell out the `?? ""` fallbacks for `DictionaryFolder` in `UserFile` and `Initialize`, and for the word in `Add`, as an explicit null check. The operator itself is probably accepted by the older compiler, but writing it out keeps the style uniform and costs nothing. A null folder still becomes an empty string before `Path.Combine`. A null word still becomes "" and then fails the length check with the same `ArgumentException` text.

While I'm in these methods, I rename the terse locals: `fields` for the split line, `slash` for the flag separator index, `entry`/`word`/`flag`/`affix` in the form expansion, `fileWords` and `cookieWords` for the user tables, `cookie`, `baseWord` and `allForms`. I do the same in `Spelling`: `bareWord`, `lowerWord`, `form`, `suggestion`, `distance`, `lower`, `capitalised`. In `Word.CompareTo`, `w` becomes `other`. Renaming locals cannot change behaviour, but the `FormatException` messages concatenate some of them. I have to keep the text identical: the file name, "line", the 1-based line number, "bad line", "bad affix rule", and the "unknown affix flag" message quoting the flag and the word.

Some edge cases stay as they are and must not shift. A comment line is detected with `fields[0][0] == '#'`. An affix rule needs exactly five fields and a one-character flag. A "0" strip or add field means empty. A word without a slash gets an empty flag string. `Known` still indexes `lower[0]`, and `TestWord` returns early when the bare word is empty, so that call stays guarded. Sorting still goes by distance, then by ordinal text.

A test should pin down the following. A dictionary with PFX/SFX rules accepts derived forms through `Contains` and rejects a word whose base lacks the flag. A word whose affix removal yields null is simply skipped. `Initialize` works with a null `DictionaryFolder`. Malformed lines and unknown flags throw `FormatException` with the same messages. `Add(null)` and multi-word input throw `ArgumentException`. Cookie and user-file loading trim and drop blank entries. `Suggest` returns the same ordered list, with the same case matching, as before.